Refreshing the terminal group list on the login flow only works inside a running WPF application. After the request for terminal data returns, the view model sends every property update, including resetting the refresh status in the finally block, through the application's dispatcher. Where there is no current application, for example in unit tests or another host, the refresh fails and the status never returns to Stopped. The view model should update the network name, organisation name, group list and refresh status directly, without depending on the WPF application object.

Right now, after `await _mediator.Send(terminalDataRequest)`, the view model calls `System.Windows.Application.Current.Dispatcher.Invoke`. Inside that call it sets `NetworkName` and `OrganizationName` and replaces `TerminalGroups` with a new `ObservableCollection` of `TerminalGroupSelectionItemViewModel`. The finally block uses the same wrapper to set `RefreshStatus = CommandStatus.Stopped`. This ties the view model to `Application.Current`, which is null when no WPF application is running. The success path then breaks there. The finally block can also throw, which hides whatever the catch block did and leaves the status stuck in the running state that the finally block exists to prevent.

The wrapper isn't needed. The await has no `ConfigureAwait(false)`, so it resumes on the synchronisation context the refresh started on. In the window that is the UI thread. Assigning the properties directly therefore already happens on the dispatcher thread. I'll drop both `Invoke` wrappers and change the comment to describe that. I'm not injecting a dispatcher abstraction, because nothing here needs to hop threads. I'll keep replacing the collection wholesale, so each refresh raises one change notification for the list. The remaining risk is a caller that starts the refresh from a background thread. I still need to check how the command is wired, but it is probably an async relay command raised from the UI.

A test should drive the refresh with a mocked mediator and no WPF application. On success, it should check that the two names and the group items (Id, Name, TerminalsCount, IsMainTerminalExist) match the result. When the mediator throws, it should check that `RefreshStatus` still ends at Stopped.